Several tests in the approval test class begin with the same five or six lines of setup: they sign in as admin, create an organisation helper and a department, add a head and a member as holders, then configure a two-step approval setting for one or more request types. Because each copy differs only in which request types it configures, readers have to compare the blocks to spot the real differences, and any change to this arrangement must be made in every copy. The setup should be written once and shared, with each test stating only the request types it needs.

Three tests in this class open with the same arrangement. The first covers steps passing in order, the second covers reject and roll back, and the third covers sales and credit-limit requests. Each calls Crm.Admin(program), wraps the client in a new Crm, creates a department, and makes two holders in it, a head (true) and a member (false). It then calls org.Setting(type, false, first.PositionId, second.PositionId) so the head is the first step and the member the second. The only variation is the set of request types. Two tests use ProductSalesRequest alone, and the third loops over SalesRequest and CustomerLimitRequest.

I plan to pull this into one private async helper on the test class. It takes the request types as a params array and returns a tuple of the admin client, the Crm, the department id, and the two holders. Tuple deconstruction keeps every call site to a single line, and the discard pattern lets a test skip the parts it does not use. The reject test and the sales test ignore org and dept. The ordering test still needs both, because it creates a third holder in the same department to raise the request. I could have turned this into a fixture or a constructor-level setup, but each test needs its own department and holders so the tests stay isolated, and the request types differ per test. A per-call helper keeps that isolation. The params signature covers both the single-type and the multi-type case without a separate overload.

The helper must keep the exact order of operations. The head is created before the member, and the settings are applied in the order the types are passed. The return type must also stay accurate: Crm.Admin appears to return an HttpClient, since the existing Request(HttpClient admin, …) helper receives it. The existing Holder type is kept as is. A short summary comment should say which holder is the first step and which is the second, because that fact is no longer visible in each test body.

Nothing outside this class changes. The Crm methods, the Holder type, and the Request and Do helpers stay untouched. The foreach over an inline array in the sales test goes away, because the helper now loops.

This is a pure refactor, so the existing three tests are the check. They should pass unchanged in behaviour. In particular, the ordering test still sees "WaitingForApproval: WaitingForApproval,PreSteps" after the request is made, and rejection and roll back still work with first and second acting in the same roles as before.